In the shop discount roll, the roughly 0.8 and 0.7 discount bands can never happen. Any roll below 0.3 lands in the 0.9 band, so those two tiers are dead. Every band should be reachable, so shops show the intended spread of prices.

In `CalculateDiscount`, the first test is `d < 0.3f`, which picks the band just under 0.9. The next two tests are `d < 0.1f` and `d < 0.25f`. Both ranges already fall under 0.3, so neither branch can ever run. As a result, 30% of rolls go to the top band and the 0.8 and 0.7 bands never occur. The intent is clearly a rising chain of thresholds, so I'm reordering them to 0.1, then 0.25, then 0.3. I'm leaving the `d < 0.55f` branch and everything after it alone. Swapping branch bodies instead would also work, but keeping each body with its `原价` comment and fixing the numbers is less confusing. This shrinks the top band from 30% of rolls to 10%, gives 15% to the 0.8 band and 5% to the 0.7 band. A roll of exactly 0.1 now lands in the 0.8 band. I'll update the doc comment examples to match.

For the test, I'll swap the static `random` field for a stub that returns scripted rolls. Rolls of 0.05, 0.2 and 0.28, each followed by a second roll of 0, should give rebates of exactly 0.9, 0.8 and 0.7 after `ShopInitialize`. The test must restore the original field afterwards.